Tapping an extra ingredient row in the product extras expander should hand the increase-quantity command a tapped model for that extra ingredient alone. Today it receives the ingredient bundled with the container's whole Extras selection. Extras should be handled on their own terms, not as a general ingredient selection.

Right now each row's TapGestureRecognizer binds its Command to IncreaseIngredientQuantityCommand on the container. Its CommandParameter comes from a MultiBinding that joins the row's own context with the container's Extras. That pair passes through SelectIngredientToProductIngredientTappedModel, so the command gets the item and the surrounding selection state in one object. That suits a general ingredient handler. For extras, though, the command should only need the tapped extra ingredient. The MultiBinding also re-evaluates whenever Extras changes, which adds coupling.

I'll swap it for a plain Binding on "." that goes through a converter building an extra-ingredient tapped model. The command binding stays as it is. I still need to check that IncreaseIngredientQuantityCommand and its handler accept the new model type, and that the container's Extras is not needed anywhere else to work out quantity limits. A test should tap a row and check that the command receives the extra-ingredient model for that row. It should also cover the case where Extras is null.